Two device classes each carry their own copy of the logic that tells a port closing on its own apart from the device closing it deliberately. Each overrides the port property-change handler, snapshots whether it was connected, keeps a private "closing" flag around CloseConnection, and queues its own background reconnect on the thread pool. The copies can drift apart, and any new device class has to reimplement the same checks to react to a lost connection. The base device should detect a genuine lost connection once, and derived devices should only say what to do about it.

Right now this device overrides HandleInterfacePortPropertyChanged. It records whether ConnectionState was Connected, calls the base handler, and then returns early unless the event is a "Connected" change, the device was connected, the port is no longer connected, and the private closingConnection flag is clear. That flag is set only for the duration of base.CloseConnection, inside a try/finally. ReconnectInBackground queues Reconnect(ReconnectLostConnectionDelay) on ThreadPool and traces any exception. The terminal device has essentially the same code, with its own flag and its own thread-pool lambda.

The base already switches to Not_Connected when the port drops while Connected. So I put the closingConnection flag in the base CloseConnection, around interfacePort.Close. The base handler then calls a new virtual HandleLostConnection, which does nothing by default, after setting Not_Connected, and only when the flag is clear. I also move the thread-pool reconnect into a protected ReconnectInBackground(int delayBetweenAttempts) on the base. Here the parameterless ReconnectInBackground keeps its signature and just forwards ReconnectLostConnectionDelay, so existing callers do not change. I prefer a dedicated hook to keeping the override of the property handler. With the hook, derived classes cannot get the wasConnected snapshot or the filter on the "Connected" property name wrong.

Edge cases. The flag has to be set exactly around the port's Close, because Close raises the property change synchronously. If the port is null or already disposed, the flag is never set, and that is fine because nothing fires then. A "Connected" change while the device is not Connected must not call the hook. This matches the old !wasConnected check, since the base only acts when ConnectionState is Connected. The override here keeps its body: it stops statusTimer, clears StartupComplete and increments disconnects. Only the guard preamble goes, along with the now-unused System.ComponentModel and System.Threading imports. The derived CloseConnection drops its own flag handling but still disables the timer and clears StartupComplete.

Tests should pin down three things. A port that closes on its own while Connected runs HandleLostConnection exactly once and bumps disconnects. CloseConnection on the device does not call it. A property change other than "Connected" is still re-raised as a device property and does not call the hook.